The worker classes catch their catch-all failures with the bare name `Exception`. That only works while nothing else named `Exception` is visible from the DalsaTix worker namespaces. Once a type or namespace with that name is reachable there, these catch clauses stop meaning `System.Exception`. The build breaks, or in the worst case the clauses catch the wrong type. Every worker and worker thread should keep catching all runtime exceptions exactly as before, and still hand them to `ExceptionHandler`, however names elsewhere in the DalsaTix namespaces change.

Every worker follows the same pattern. The body of DoWork, or a helper such as the job-upgrade call through `factory.CreateChannel()`, sits in a try block whose catch-all is written `catch (Exception ex)`. That catch-all then calls `ExceptionHandler.ProcessException`, so one failed pass does not kill the thread. In the upgrade-jobs path it also clears a flag, which a UserException fault sets back. In C#, a simple name is looked up in the enclosing namespaces, here DalsaTix.Core.Worker.Workers and then DalsaTix.Core.Worker, DalsaTix.Core and DalsaTix. That lookup probably runs before the `using System;` at the top of the file is consulted. So an `Exception` name living in one of those enclosing namespaces takes over from `System.Exception`. If it is a namespace, the catch clause no longer compiles. If it is a type, the clause may compile but mean something else.

I could add a `using Exception = System.Exception;` alias to each file, or rename whatever causes the clash. The alias is one more thing that has to stay at the top of every file, and it is easy to lose. Renaming reaches beyond these workers. Writing `System.Exception` in each catch clause is explicit, stays at the point of use, and leaves behaviour unchanged. I apply it to every catch-all in the worker and worker-thread files, including those with odd spacing such as `catch( Exception ex )`.

Ordering still needs care. Where a `WebException` catch sits before the general one, it must stay first. The UserException fault handling inside the upgrade path must keep working as it does now. Other bare `Exception` references, such as `throw new Exception` or `typeof`, may exist in files not covered here and still need a look. As for tests, the project should build cleanly. A worker whose body throws should still reach `ExceptionHandler.ProcessException` with the same arguments. The upgrade path should still leave the task uncompleted on non-UserException failures.